The CRM controllers still obtain bound business entities such as PROTU and PRES through the per-session client connection, which ties every lookup to a connection object held in the session. Entity binding should instead be resolved per request against the endpoint the request arrived on and the logged-in account, consistently across all CRM controllers, so that multi-endpoint hosting works without relying on session connections.

Today this controller builds its lookup by calling SessionManager.GetConnection(Session).GetBoundEntity for PROTU, and for PRES when only an entity id is given, using the Beltevan.SDK.Web.Platform.Client namespace. The entity therefore comes from whatever connection the session carries, not from the endpoint the request targets. I want to use Endpoints.GetBoundEntity from Beltevan.SRV.Core and pass three things: the endpoint name from HostHeaderManager.GetEndPointName(Request), the entity type, and SessionManager.GetAccountId(Session). SessionManager now comes from the Portal namespace, and HostHeaderManager probably comes from Beltevan.SDK.Web.Platform. So I replace the Client using with the Portal, SRV.Core and Web.Platform usings. This matches what I am doing in the other CRM controllers (PROTE/PRAF, FPIM/FPIC, FPRG/FPIO/FPAS, PARM), so the whole project moves off the session-connection pattern in one go.

Control flow stays as it is. If both ids are empty, nothing is bound and myPROTU stays null. The owner id still takes priority, and a failed PRES read still throws ErrorMessageException. I still need to check that no other Client-namespace members are used in this file, since dropping that using could break them. A test should check that the PROTU and PRES entities are bound for the request's endpoint and the session's account. It should also cover both branches: owner id only, and entity id only.